The scripted playthrough spells out a player's tap by hand each time it taps the screen: mouse down, step, mouse up, sometimes a trailing step. The test base class has its own copy of the same sequence. The copies already differ slightly. One tap definition should be shared by the tests and the script so every tap behaves the same.

Right now the script taps twice, each time writing the sequence inline. The title tap does EngineHost.MouseDown at Scenes.Screen(0, 0), a Step, then MouseUp with no Step after it, and relies on the following Run(0.1f). The finished-puzzle tap saves the point in a local `tap` first and ends with a Step. EngineTest has a protected static Tap that matches the second form, but only test classes can use it. Because the copies are already drifting, one place should own the sequence. Scenes is already the shared helper used by both the script and the tests, and Drag lives there, so Tap belongs there too. EngineTest.Tap becomes a one-line forward to it, so existing test callers stay as they are.

The key detail to keep is that the screen point is worked out once, before the press. A tap can load a new scene with its own camera, and working out the point again for the release could land somewhere else. I'll note this in the helper's comment. The title tap gains a trailing Step before Run(0.1f). That should only add one frame, but it's probably worth checking that the printed scene name after the title tap doesn't change. Both taps in the script should call the helper, and the tests that go through EngineTest.Tap should still pass.